In edit mode, deleting an events table from the tables list leaves the events view on the file that was just deleted. Its selection simply moves one row up, is cleared, or stays put when one table or none remains. The view should instead move to the table that fits the date, the same way Find does, or to no file when none fits, so the deleted table stays gone. Separately, the two ways of filling the table form disagree on priority: one sets the priority value but not the combo, the other does the reverse. A table should keep its priority either way.

Today tsbDeleteTable_Click kills the EventsTables file, refreshes DtEventsTables and the binding, and then nudges conSelRowIndex. If more than one table is left, it steps the index back one, or sets it to -1 when the first row was removed. With one table or none left, it does nothing. None of this tells the events view that its file is gone, so the view keeps showing the deleted table. Anything that later saves the open table could probably write the file back. The index arithmetic is also only a guess at a sensible neighbour, and it does not match how the app picks a table anywhere else.

I'd rather reuse FindTable after the refresh, because it is what Find uses to pick the table for the date. Then deletion lands where a fresh lookup would. If FindTable leaves SelRowIndex below zero, no table fits, so I raise Table_Changed(No_File_Found) myself and the view drops the deleted file. This covers deleting the last remaining table and deleting a row when the date matches nothing else. I still need to check that FindTable raises Table_Changed itself when it finds a match, so the view switches in that case too. The events control should rebuild its binding fully on every load rather than only the first, so that switching tables this way sets up the columns properly.

The form-filling overloads need the same fix. The DataRowView one sets prPriority but never selects cmbPriority. The DataRow one selects the combo but leaves prPriority alone. Both should do both, which assumes Priority is a valid combo index; the comment should say so. A test should add a table, check that its priority and columns survive, then delete it and check the file does not come back after the open table is saved.